Exporting a model as an .mpd to a place that cannot be written, such as a folder that does not exist, fails without a word. The user gets no message, and the in-memory model can be left changed: submodel file names that were altered for the export are never put back. A failed .mpd export should leave the loaded model's submodel names as they were, for example "tower" should still be "tower". It should also tell the user the export did not work, so they do not believe a file was saved.

Right now the .mpd branch writes submodel 0 to newFilePath. It writes each later submodel to a path built by replacing the main file name in newFilePath with the submodel's FileName. Only after that loop does it go through submodelList from index 1 and call renameModel with the name stored in submodelExtPairList, which restores the original names. The whole thing sits in a try with an empty catch. So if File.WriteAllText throws, for instance because the directory is missing, control jumps straight to the empty catch. The restoring loop never runs, the loaded file keeps the altered names, and nothing tells the user anything.

I'm wrapping the write loop in its own try with a finally that holds the restore loop. That way the names come back whether the writes succeed or throw, and the exception still reaches the outer handler. I prefer this to restoring inside the catch: it keeps the name restore local to the code that needs it and leaves the outer handler generic. In the outer catch I take the exception, send it to Debug.LogException, and show an OkayWindow saying "Fail to export this model." with the title "Export". A partial write can still leave some files on disk, and this change doesn't clean those up. RecentlyOpenedModels is only updated after the export succeeds, so a failure doesn't add the path.

The test should export to dir + "missing/out.mpd" and check two things: that file.SubModels still has one named "tower", and that an OkayWindow exists. It then destroys the window. It needs a UI Root with UIRoot and UIPanel created first, probably because OkayWindow needs one to instantiate.